MastersController still reaches login state through the old BLOGIC.FormManagment namespace and stands apart from the shared transaction helpers. Locker allotment and other forms are moving into BRAROLIO, with FrmLogin used directly. The masters controller should follow, so it builds and reuses the shared data access.

Right now MastersController pulls in BLOGIC.FormManagment and fills the general header's UserId and RoleId from FormManagment.FrmLogin.LogInUserId and SubModuleId. CompanyId goes out empty. The form and controller code moving into BRAROLIO refers to FrmLogin unqualified, as FrmLockerAllotment's constructor does. So the qualified path and the using directive are the parts that break. I'll drop the using and call FrmLogin directly. That assumes FrmLogin now resolves from BRAROLIO, which I still need to confirm. Its static LogInUserId and SubModuleId members must keep the same types, and the comment's caveat still holds: a user must already be logged in.

The new TransactionController is a partial class in the same namespace. It carries parameterized helpers like ExecuteUsingParams, GetMaxNumberDetails and GetTransId. Rather than copying those into MastersController or holding a TransactionController instance, I'll make MastersController derive from it so the masters code inherits them. MastersController is partial, so every other part must either repeat the same base or name none; a conflicting base won't compile. Its existing fields objMC and objTC, for the TestWebApi master and trans controllers, must not clash with inherited members. A test should check that the header built here carries the logged-in user's id and SubModuleId as the role.